The marker commands for the VNA app (marker state, type, display, X, Y, peak and valley searches, including the bounded ones) still use the SCPI parser's old status and data-type names. The parser's vocabulary is being consolidated, and the other command files are moving to it as well, so this file falls out of step and no longer builds. Please bring the marker commands onto the current status and parameter-type names without changing what any command accepts, rejects or reports. Remote-control users should see the same marker behaviour and the same error classes as before.

Each marker handler starts with a local `status` set to `cParser.eStatus.OK`. The handler passes it by ref into helpers such as `CommandHelper.ToMarkerNumber`, `CheckForOnOff`, `CheckForFreqTerminator` and `CheckForDistUnit`, and the import delegates capture it too. The state and X delegates change the marker only when `status` is still `OK`. Failures use `EXECUTION_ERROR`, and the Y query's fallback branch uses `DATA`. Parameter handlers are keyed by `cProgramData.eType.CHARPROG` for character data and `NUMERIC` for numbers. The parser's enums are being reduced to a smaller set of names, and the sibling command files are switching to them, so these old names have to go here as well.

The mapping I use matches the sibling files. `OK` becomes `None`, the "nothing went wrong" value. `EXECUTION_ERROR` becomes `ExecutionError`. `DATA` becomes `CommandError`. `CHARPROG` becomes `Character` and `NUMERIC` becomes `DecimalNumeric`. The point is to rename, not to redesign. Every `status == OK` gate becomes `status == None` with the same meaning. The early `return ExecutionError` when `ValidateMarkerAllowed(markerNum)` fails stays where it is. The unchanged lines keep the defaults: marker 1 for unsuffixed commands and marker 5 for the bounded searches.

I could add obsolete aliases to the enums so old names keep compiling. That would leave two vocabularies alive in one parser and put off the migration, and the sibling files already use the new names directly, so I update the callers. Each call site gets the renamed member. I don't add a translation layer that would hide which status a command really returns.

Some cases need care. The old status set was finer: other files collapse `ILLEGAL_PARAMETER_VALUE`, `UNDEFINED` and `INVALID_SUFFIX` into `ExecutionError` or `CommandError`. In this file only `DATA` loses detail, in the Y query branch that returns an empty reply for an unsupported layout. There it becomes `CommandError`, and the nearby comment still says "data error", which I should reread so it doesn't mislead. The numeric handler for marker state still sends the number through `CheckForOnOff` as text, so 1 and 0 pass and 2 still gives `ExecutionError`. Under the new key name, `DecimalNumeric` needs to catch the same inputs `NUMERIC` did; I still need to check that in the parser. The TYPE handler still writes `Normal` after flagging `ExecutionError` for a delta request on markers 1, 5 or 6 in power mode. That existing order stays as it is.

Other code has to agree. The helpers that take `ref status` must leave it at `None` on success, and `CommandWithParam.Run` and `CommandBasic.Run` must treat `None` as success. If a helper still expected `OK` anywhere, the gates would never open and every gated set command would silently do nothing. I still need to check the helper and parser sources for leftover old names. The other command files in the app need the same sweep before anything builds.

Tests should confirm behaviour, not just compilation. Marker state should accept ON, OFF, 1 and 0 and change the marker. It should reject 2 with `ExecutionError` and leave the marker unchanged. A disallowed marker number should return `ExecutionError` before anything runs. A delta TYPE request on marker 1 in power mode should return `ExecutionError` and leave the marker `Normal`. The X setter should move the marker for valid frequency, time and distance units and leave it alone for a bad terminator. The Y query for an unsupported layout should return an empty reply with `CommandError`. The bounded peak and valley searches should default to marker 5 and report `ExecutionError` in their rejection branch.